Three gameplay bugs need fixing. A unit that has started attacking keeps going even after its player switches it back to defence. An archer keeps shooting at a target that has left its range. Cat upgrades share or use up levels wrongly: the fifth upgrade counts against the first cat's level, and a failed upgrade the player could not afford still costs a level. Upgrades should charge only for purchases that succeed.

In the unit controller, `attack` is set to true when its condition holds, but nothing ever resets it. A unit that reached attack mode probably stays there after `act` becomes "def". I will make it false in the other branch. The archer stores its target in `gObg` when something enters the trigger and never clears it, so it keeps firing after the target walks away. An exit handler that nulls `gObg`, but only when the leaving object is that same target, fixes this without dropping a newer target. In the upgrade panel, each button does `upCatNLvl += 1` before the check. The level therefore rises even when the player lacks opit, and `UpCat5` bumps `upCat1Lvl`. I will pass the level by `ref`, compare with `< MaxUpLvl`, and raise it only inside the successful purchase. `UpCat5` gets its own counter.

The tests should pin each fix down. After the enemy is gone, switching `Home(1).act` to "def" must move the unit back, so x decreases. Moving the archer's target far away must leave `unitHp` unchanged and leave no `ArrowSkript` objects behind. For upgrades, I will make one `UpCat1` attempt before setting `opitInt` to 1000, which is probably unaffordable. Then `UpCat5` and four `UpCat1` must end with `upCat[0]` at 1.9, `upCat[4]` at 1.3 and opit at 940.